At the consumer terminal, a QR payment for one member card can be charged to a different card whose number merely contains it. For example, paying with card MC700 may charge MC7002 instead. The terminal must charge only the card it was given. The sale record must carry that member's id and name, so balances and order history stay correct.

The QRCodeTransaction path takes a QR string made of the card number followed by a stamp, finds the member, debits the amount and writes a sell_order. When one card number is a prefix of another, as MC700 is of MC7002, the lookup probably matches loosely, by a like pattern or by some substring or prefix test, rather than by exact equality. So the first row it returns can be the wrong member. I'll make the lookup match the card exactly once the card is extracted from the QR. I won't try to tune the pattern, because any partial match stays ambiguous when card numbers overlap. I still need to check where the stamp suffix is split off, so that the exact card is what reaches the query. I also need to check whether other member lookups in that flow share the same loose matching.

The test should set up the overlapping case directly. It inserts MC700 with mem_id 700, name 赵六 and a balance of 5, next to the existing MC7002, which also has a balance of 5. It then posts a payment of 1 with the QR MC700 plus Stamp(5). It checks that the status is 1, that MC700 drops to 4.00 while MC7002 stays at 5.00, and that the newest sell_order for MC700 records customer id 700 and the name 赵六. The test setup's cleanup must also delete MC700, so that reruns start clean.